On the SMS sending form, pressing send marks every row in the grid as "Đang gửi", even customers who were never ticked. That makes the grid claim messages are going to people who will not receive them. Only the ticked rows should show "Đang gửi". Clearing a phone-number cell in edit mode also fails instead of being handled like any other change. And after the group list is reloaded, the group picker should come back empty rather than pre-filled. The email form has the same problems and needs the same fixes.

After the insert, the send path locks the group picker, the add button and the tick column. It then loops over every row of grdAccountingView and sets Status to "Đang gửi" without checking anything. The tick state sits in the "Barcode" field, which is probably the column-0 checkbox, though the name is unclear. So the fix is to set the status only where that cell equals true. I use true.Equals(...) rather than a cast because unticked cells may be null or DBNull, and a cast would throw on those. Only the grid changes here; nothing is written back.

In the cell-changed handler, the PhoneNumber check calls e.Value.ToString(). When the user clears the cell, e.Value may be null, so that call throws and the edit falls into the catch. Convert.ToString turns null into an empty string, so the comparison with the stored detail still runs and the "Lỗi" / "Chưa gửi" rule applies. The handler still needs a row 0 from getSmsDetailByID, and an empty result still ends in the catch.

When the group list is rebound, EditValue is currently set back to value. I set it to null instead, so the picker starts empty with its empty NullText.

The email form has the same three spots: the status loop, the Email comparison and the group picker. I change them the same way. A test should tick some rows and leave others unticked, then check that only the ticked rows show "Đang gửi" after sending. It should also clear a phone cell and check that no exception is swallowed.